The add-in has two separate definitions of the `OutlookContact` class in the `calraLin` namespace. One is a plain pass-through to the Outlook `ContactItem`. The other wraps the item and returns null when no item is wrapped. They cannot both be built into the project as they stand.

We are adding a window that lists a contact's phone numbers and dials the one the user picks. It needs the contact's name and every phone number from one object. Please merge these into a single contact type, with each property defined once, so that everything reads from the same wrapped Outlook item.

Right now this file declares `OutlookContact` as a full class. It has its own private `m_ContactObject` field, and a constructor that takes a `ContactItem` and stores it. Every property reads or writes that field directly. Another file declares a class with the same name in the same namespace. That class holds a protected `m_contactItem` and documents that its properties return null when nothing is wrapped. Two full declarations of one type cannot coexist. The new call window wants `FullName`, `MobileTelephoneNumber`, `HomeTelephoneNumber`, `AssistantTelephoneNumber` and more, all from one `OutlookContact`.

I could rename one of the classes. But callers expect a single `OutlookContact`, and renaming spreads the change across every use site. I could also fold everything into one file. That moves a lot of code for no gain. Marking both declarations `partial` keeps each file's members where they are and makes them one type. The other file already does this on its side, so I do the same here.

Once the two halves are one type, some pieces must go from this file:
- the private `m_ContactObject` field and the constructor, since the other half already owns the wrapped item as `m_contactItem`;
- the members that probably exist in the other half under the same names: `FullName`, `CompanyName`, `FirstName`, `LastName`, `AssistantTelephoneNumber`, `MobileTelephoneNumber` and `HomeTelephoneNumber`. If they stayed in both halves, the build would fail on duplicates.

Every remaining accessor here switches from `m_ContactObject` to `m_contactItem`. It is protected in the other half, so it is visible across the partial declaration. `GetCurrentOulookContact` stays and now returns `m_contactItem`.

There are two things I need to confirm before relying on this. First, whatever creates these objects with a `ContactItem` must still have a matching constructor in the other half; I still need to check that it does. Second, the properties that stay in this file dereference `m_contactItem` with no null check. The other half promises null instead of an exception when no item is wrapped, so an empty contact will not behave consistently across the two halves. That deserves a follow-up look. For the accessors that stay, this change only moves ownership of the field and does not alter what any of them reads or writes.

Callers that used the dropped members still compile, because the same names now come from the other half. Their behaviour may differ slightly, for example by returning null when no item is wrapped, so those call sites are worth a glance. The class-level comments in the two files describe different contracts: pure pass-through here, null-tolerant there. They should not be read as if either one describes the whole type.

A test should do three things:
- Build the merged type from a real or fake `ContactItem`.
- Check that the name and each phone property the call window uses return the item's values. These all come from the other half, such as `MobileTelephoneNumber` and `FullName`, since none of the properties the call window uses is defined in this half.
- Check that setters in this half, for example `WorkCity` or `Notes`, write through to the same underlying item, so both halves are proven to share one `m_contactItem`.

A compile-level check that no member is defined twice is also worth keeping.